The GridViewColumns behavior builds and updates grid columns correctly, but its naming is hard to read. Locals and a parameter are named `_context`, which looks like a field and makes a reader look for class state that may not exist. The loop variable over the stored column order is just `num`, and the descriptor parameter of `CreateColumn` is called `columnSource`, which is easy to confuse with the columns source the grid is bound to. I want these names to say what they hold. Column creation, ordering, width restore and width saving must behave exactly as they do now.

In `CreateColumns` and in the Add and Replace branches of the collection-changed handler, the code reads the context from `GetColumnsSource(gridView).Context` into a local named `_context`. It then passes that local on to `CreateColumn`, whose own parameter is also `_context`. The leading underscore is the usual field convention, so each use looks like shared class state. These values are really per-grid values fetched on the spot. The stored column order is walked with `foreach (int num in columnOrder)` and matched against `s.Id == num`, and the name hides that the integers are column ids. The descriptor parameter `columnSource` echoes the ColumnsSource attached property, even though it holds one `ColumnDescriptor`.

I plan a rename only. The locals and the parameter become `context`, `num` becomes `columnId`, and `columnSource` becomes `descriptor`. Nothing about control flow, ordering, width parsing or saving changes. I want to keep the task small so that a reviewer can confirm at a glance that behavior is unchanged. I could also tidy the `ILogger Logger` local with its capitalised name, the stray double semicolon after the `descriptionsToAdd` declaration, and the `descriptor is ColumnDescriptor column` pattern, which only works as a null check now that the parameter is already that type. I leave those alone here so the change stays a pure rename.

The part I have to be careful with is the closure in `CreateColumn`. The `PropertyChanged` handler that writes `ActualWidth` back through `SetValue` captures the context variable. Every mention inside that lambda must follow the parameter's new name, both the null check and the call. If one stayed as `_context`, it would not compile, or it would bind to something else if such a name existed. Before renaming I also need to check that the class declares no field or property called `context`. If it did, the new local and parameter names would shadow it, and a later reader could mix them up. I expect there is none, but it still needs a look. The lambda's own parameters are `sender` and `e`, so `context` does not clash there. It sits in `CreateColumn`, not inside the collection-changed handler, whose `e` is a different scope from the lambda.

The Replace branch fetches the context inside the per-item loop, while the Add branch fetches it once per grid view. That difference stays as it is. Renaming must not accidentally hoist or move either lookup. The `columnWidthKey` built from `GridViewName` and `Id` stays the same, so widths already stored under existing keys are still found after the change.

Nothing outside this file should change, because `CreateColumn` and `CreateColumns` are private static. Callers elsewhere cannot see the parameter names. No named-argument call sites outside the class can break, though I will grep inside the class for any call that uses `columnSource:` or `_context:` by name.

For tests, the goal is to pin down that behavior really is unchanged. A test that gives a stored column order and checks the grid gets those ids in that order covers the `columnId` loop. Another should set a width value in the context under the expected key and check that the created column starts at that width. It should then change the column's width and check that the context receives the new value formatted with the invariant culture. That second test exercises the renamed capture in the lambda. Add and Replace notifications should still insert columns at the clamped position and pull the width from the context as before.